The challenge system has no test that shows the later challenges counting what happens in a solo match. Nothing checks that starting a turn with two white lanterns counts, while starting it with one does not. Nothing checks that taking the supply's last white lantern counts, or that leaving an opponent without their facing lantern counts, and that neither counts when the opponent places and takes it. Nothing checks that three platforms matched by one placement count as one gain of three favor tokens. A test is wanted that pins these counts down, so that later changes to the match or challenge code cannot quietly break them.

A solo match from the start is already driven in these tests: StartOfflineMatch, waiting for the Selection to offer a TilePlacementNode, then playing on the board. An existing test here also checks the results panel at the end. Challenge 10, the lantern-count challenge, is covered elsewhere only by playing whole matches until it completes. Challenges 30, 50 and 130, and 10's exact counts, are not pinned down anywhere, and playing real matches to reach those situations would be slow and random.

So I arrange the situations instead of waiting for them. ZenChallenges has CheatChallengeToActive. Setting it to 140 and saving makes challenges 10, 30, 50 and 130 all active, so each one still reports its TurnProgress. I read each challenge's TurnProgress through a small lookup by ChallengeID and record the baseline before anything is played. Every assertion is then a delta from that baseline, not an absolute value.

To make the match do something, I run its own steps rather than sending board input. ZenOfflineMatch.Run takes a ChainedAction of OfflineAction steps. Those are Move, ChangeAttribute, PlayerTurn and TileSelectionFinished. The steps run on their own thread, so after running them I step a frame and wait until the SimpleGameMessageQueue is empty and the MatchCommandQueue is no longer active. Only then has the board played everything. I prefer this to calling the challenge code directly because it goes through the same path a real match uses. I also need the usings for the offlinePlay.airestrictions namespace.

For lanterns, I first return all of the player's white lanterns to the match's White pile, then move the wanted number back from the supply. I then run only the first step of PlayerTurn(human). Holding one white lantern must leave challenge 10 unchanged, and holding two must raise it by one. That settles that one lantern does not count for two.

For the last-lantern cases, I make a hand tile all white through ChangeAttribute on ZenAttributes.ColorList. I then adjust the supply to the wanted count, either by moving extras to the AI's pile or by moving the human's lanterns back. The tile is placed with TileSelectionFinished at a coordinate away from the lake tile, shifting x each time so that placements do not collide. There are three cases. With two left in the supply, neither 30 nor 130 moves. With one left and the human placing, both count once. With one left and the AI placing, neither moves again. I suspect the AI's pile may not hold a facing lantern at that point, which is why the supply manipulation matters. That is worth double-checking when running it.

For favor tokens, I read the next hand tile's colours. I take three Deck tiles and give each HasPlatform, a solid colour matching the corresponding side of the hand tile, and Coordinates around (20, 20). Then I move them to the Pond. I place the tile at (20, 20) with rotation 0 and expect FavorTokens to rise by exactly three and challenge 50 to rise by exactly one. That confirms a single placement counts as one gain, not three. The side offsets and rotation 0 need checking against how ColorList maps to directions. If that mapping is wrong, the favor assertion will show it.